Several SQL Server list methods accept a GridOptions argument and choose a paginated stored procedure when it is supplied. They still ignore the page and page size the caller asked for, so callers get the wrong slice of results. A customer's bidding list, for example, should return only the requested page, while the total still counts every matching row.

In several SQL Server data methods, the presence of gridOptions selects a paginated procedure. The PurchasePlanning product list is one case: it switches to prcGetPurchasePlanningProductFilterPaginado when gridOptions is non-null. But the SqlCommand is built with only the method's own _params or param array. The paging and filter values in gridOptions never reach the procedure, so Page and PageSize have no effect. The code already has an AddFilter(gridOptions, cmd) helper that returns the command, so the fix is to call it under the same null guard before the regular parameters are added. I won't hand-roll Page/PageSize parameters in each method, because that would drift from whatever AddFilter already sends. The null check matters because the non-paginated procedures probably don't accept those parameters. I still need to look for other methods that take gridOptions and skip AddFilter.

The test for the bidding-customer data layer should pin this down. After the existing single-bidding queries, I add a second bidding for the same customer and ask GetListByIdOptionOne for page 2 with PageSize 1. It should return exactly one row, and Total should be 2. That shows the page size is honoured and the total counts across all pages. The earlier queries run before the extra insert, so their Total of 1 still holds.